The app is moving to the renamed LiveBid mobile library, whose types now live under the CYNENOR.LiveBid.Mobile namespace instead of MBK.LiveBid.Mobile. With that library in place, the bottom tab bar control no longer turns the hammer icon red when the live bidding page is open, because it still recognises that page by the old namespace. The project also needs to build cleanly against the updated dependencies, which reject the current way embedded PELROBEX images are loaded. Wanted: the live tab highlights correctly again, and all tab icons keep loading as before.

The tab bar control decides which icon to turn red by inspecting detail.CurrentPage. Calendar, search and notification pages are matched by type with `is`, but the live bidding page comes from the external LiveBid library, so it is matched by checking whether the page type's FullName contains "MBK.LiveBid.Mobile". Other parts of the project now import CYNENOR.LiveBid.Mobile.Adapter, so the page type's full name probably no longer contains the old string. The check would then quietly fail and fall through to the else branch, leaving LiveImg white. No compiler error warns about this, which is why I need to find it by hand. I'm keeping the string check instead of switching to an `is` test because I'd rather not assume which concrete page type the library exposes. I'm only updating the namespace fragment, and I still want to look for any other hard-coded MBK strings in the project.

Every ImageSource.FromResource call here, in both the highlight branches and the method that resets all four icons to white, passes an explicit null as the second argument. Against the updated Xamarin.Forms this is probably ambiguous between the overload taking a Type and the one taking an Assembly. Calling with just the resource name resolves it. The images are embedded in the PELROBEX assembly and the calls are made from that assembly, so loading should behave the same. The same cleanup is needed in the view models that load toolbar, account and confirm-button images. Other references move with the dependency update as well: the menu list type becomes MasterMenuItem, and Settings is qualified as SS.Xamarin.Helpers.Settings.

A test should open the live bidding page and check that LiveImg becomes hammerLiveRed.png. It should also check that the calendar, search and notification pages still turn only their own icon red. Finally, it should confirm that each resource name, including the white variants set in the reset method, resolves to a real embedded image rather than an empty source.